The delegate wiring in ModGameInfo's setup is hard to read. Hooking the three KMGameInfo callbacks fetches the KMGameInfo component three separate times and attaches each handler through long, explicitly cast Delegate.Combine expressions. The same file also has a loop variable with an unclear numbered name in its available-module list. Sibling classes are getting the same cleanup. Please make this code read the way a person would write it, with identical runtime behaviour. Mod authors and maintainers read these bridge classes to learn how the game exposes information, so clarity matters here.

Right now ModGameInfo subscribes to the environment events with plain +=. Then it takes KMGameInfo from GetComponent three times, into component, component2 and component3. For each one it assigns OnGetAvailableModuleInfo, OnGetMaximumBombModules and OnGetMaximumModulesFrontFace by casting the result of Delegate.Combine over the existing delegate and a newly constructed KMGetAvailableModuleInfoDelgate, KMGetMaximumBombModulesDelgate or KMGetMaximumModulesFrontFaceDelgate. All three GetComponent calls are made on the same object, so they probably return the same component. The C# compiler turns += on a delegate-typed field or property into the same Combine call, with the method group converted implicitly. That means I can use the first component variable and write += this.GetAvailableModuleInfo and the other two directly, and nothing changes at runtime. I keep the variable name component because it is already there and is what ModGameCommands uses. The odd "Delgate" spelling in the delegate type names is no longer mentioned in this file, but the types themselves stay as they are.

In the module-info builder, the needy loop over MissionUtil.GetBaseGameSpecialComponentList with SpecialComponentTypeEnum.ALL_NEEDY uses componentTypeEnum2. I'll rename it to componentTypeEnum. Before I do, I need to check that no variable with that name is still in scope in the earlier part of the method. A foreach variable in a sibling loop that has already closed is fine, but a local that is still live would fail to compile.

The other bridge classes are getting the same treatment. ModBombInfo and ModGameCommands move to +=, and generic list locals get descriptive names. I should search the rest of the project for leftover Delegate.Combine casts that this work is meant to cover.

A behavioural test should confirm that after Awake, calling each KMGameInfo callback still reaches ModGameInfo's handler exactly once. It should also confirm that the available-module list still contains every base-game needy component, with its localized name, the needy flag set to true, and its own ComponentTypeEnum.